In the World partial class, several locals carry the meaningless name "num". In UnlockRandomHiddenTechnology and AreAvailableHiddenTechs, "num" holds a randomly chosen position into TechTypeData.HiddenTechs. In the combat speed logic, a float "num" holds how far the current turn's action display has progressed. The generic name forces readers to reconstruct what each value means from surrounding code, which makes these routines harder to review and maintain. Rename these locals to descriptive names that state what they hold, without changing behaviour, random draws or thresholds.

Today both hidden-tech methods declare an int "num" up front. Each loop iteration draws it from Configuration.PermanentRandom.Next(0, TechTypeData.HiddenTechs.Count), reads HiddenTechs[num], and in some paths calls RemoveAt(num). In UnlockRandomHiddenTechnology the removal happens every iteration. In AreAvailableHiddenTechs it happens only when the tech is rejected, either because success is false or because MinYearForResearchStart exceeds the current year, and the tech is then parked in temporarilyUnchosenTechs. In the combat section a float "num" is computed as 2.5f minus TimeRemainingInCurrentTurnActionDisplayBeforeNextTurn. It is then compared against 0.01f, 0.05f, 0.1f and 0.15f to pick an extraSpeedPercent of 0.6f to 0.9f.

The problem is purely readability. The same vague name means a list position in two places and an elapsed-time quantity in a third. For the integer case, "index" is the honest name, because it is used only to read from and remove from HiddenTechs. For the float, the nearby comment explains that the turn starts by waiting the full 2.5 seconds and that the value is the difference from that upper limit. So it measures how far into the turn action display we are, and "timeIntoTurnDisplay" says that directly. I considered names like "elapsed" or "delta", but they lose the connection to the turn display. I considered "randomIndex", but the randomness is already obvious from the assignment, while the role as an index into the list is what matters when reading RemoveAt.

Edge cases are about correctness of the rename itself. Every use must be switched consistently: the declaration, the random draw, the element read, every RemoveAt, and all four threshold comparisons. Otherwise the code either fails to compile or, worse, picks up some other variable. The float is declared inside a nested block, so I should make sure the new name doesn't shadow or clash with anything else in scope in that method. The two int declarations sit at method level, where "index" is probably free, but the compiler will confirm that. Nothing else in the project should need changing, because these are locals. Anything that still refers to the old names would live inside these methods and be covered by the same edit.

The order of operations stays exactly as it is: the same random call, the same read-then-remove sequence, the same comparison order and constants. So the PermanentRandom sequence and the resulting tech choices are unaffected.

For testing, this is a behaviour-preserving refactor. The useful checks pin current behaviour. With a seeded PermanentRandom and a fixed HiddenTechs list, UnlockRandomHiddenTechnology should return the same tech and leave the list in the same state as before. AreAvailableHiddenTechs should return the same result for techs whose MinYearForResearchStart is above and below the current year. For the combat speed, values of TimeRemainingInCurrentTurnActionDisplayBeforeNextTurn just on either side of each threshold should yield the same extraSpeedPercent.